A dynamite stick that is already placed and lit still blows up with the settings it had when it was set down. If a player or admin changes a dynamite setting, such as its damage, while the fuse burns, the blast ignores the change. The blast should use the settings as they are at the moment it goes off.

In the charge infrastructure, the blast routine logs the call and then goes straight to spawning the kind's explosion. It never re-reads the mod settings, so it uses whatever values were stamped onto the kind earlier, probably when the charge was set down. The fix is to call ApplyKind(kind) at the top of the blast, before anything uses the kind's explosion data. That way a setting changed mid-fuse reaches charges that already exist. The other option would be to push setting changes onto every live charge, but that needs tracking of live charges and change hooks. Re-applying at blast time is simpler. I still need to check that ApplyKind is cheap and safe to call again on a kind that is already configured.

The existing dynamite field test already lights a stick, moves the player away and runs down the fuse. I'll set ModSettings.DynamiteDamage.Value to 120f after the stick is lit, so the blast must reflect the changed value. The finally block has to reset that setting before Field.Leave so later tests don't inherit it.